The static ThenPropertiesNameAndValue helpers on the aspnet_Users model (count, query, insert, update, remove) each create a DA data-access object and then drop it without ever releasing it. Whatever DA holds stays open until the garbage collector reaches it, so heavy use of these helpers can pile up unreleased resources. Each helper should release its DA as soon as the call returns or throws, across every model class that has these helpers.

Right now each of the five static helpers on aspnet_Users creates a local DA, calls the matching ThenPropertiesNameAndValueExecuteIs* method with the aspnet_Users type argument, and returns the result. The instance is never released. For the change I am planning to compile, DA has to implement IDisposable, and I should confirm that it does. That means whatever it owns, probably a connection or command, lives until finalization. The simplest correct fix is to wrap the construction in a using statement with a single-statement body, so the returned value is computed before Dispose runs. That holds on both the normal path and the exception path. An explicit try/finally would do the same with more noise, and making DA a shared static field would bring in lifetime and concurrency problems. Neither is worth it here.

The same pattern is repeated in the other model classes: aspnet_Roles, aspnet_PersonalizationAllUsers, aspnet_SchemaVersions, Msg, vw_aspnet_WebPartState_User, MvcSetting and more. They all get the same treatment, including Msg, which calls through ModelSqlHelperExtensions with da as an argument. One edge case is the query helper. It returns a DataTable, so I need the result to be fully materialized before disposal and not tied to a live reader. That still needs a look in DA. A test should show that count, query, insert, update and remove return the same results as before, and that the DA is disposed after each call, including when the call throws.